After assigning a new entry document or requisition to DocumentoEntrada or Requisicao, reading the property can still return the document loaded earlier. The getter should return the document that was just assigned, so callers do not work with stale data.

The getters for DocumentoEntrada and Requisicao cache the result of Documento.GetByID in _DocumentoEntrada and _Requisicao. Their setters only update refDocumentoEntrada or refDocumentoRequisicao with value.DocumentoID and leave the cached field alone. Once the getter has run, the cache is non-null, so a later set has no effect on what the getter returns. The fix is to store the assigned object in the cache along with its DocumentoID.

I could null the cache in the setter and let the next read call GetByID again. But that costs a database round trip, and it would also fail for a document that is not yet saved. Storing value directly avoids both problems. If value is null, the setter already fails on value.DocumentoID, and I leave that unchanged.

A test should read the property, assign a different document, and check that the getter returns the new instance. It should do this for both properties.